In the spell card's Shooting phase, the per-cycle counter taken from substatus is named `flame` when it means "frame". This misspelling makes the bullet timing logic harder to read and to search for. The variable should read as a frame counter, with behaviour left exactly as it is.

In the Shooting branch, the code takes substatus modulo 100 and stores it in a local called `flame`. When it is 0, it aims `radian` at the player and plays EnemyShoot02. On every fourth value below 48, it fires three Violet uroko bullets spread by `anglebullets`, with speed 2 plus the counter times 0.05. The name is a misspelling of "frame". Anyone scanning for frame-based timing would miss it, and it reads like a fire effect.

I am renaming the local to `frame` at its declaration and at each of its uses: the zero check, the modulo-4 and below-48 condition, and the speed formula. This is a pure rename of a local, so the arithmetic, thresholds and emitted bullets stay identical. Other spell cards probably carry the same misspelling and still need a look so the naming stays consistent. A test or replay comparison should confirm that bullet count, timing and speeds are unchanged.